The menu-entry construction across the app has drifted. Each view spells the same options differently: the automation id is `slug`, `Slug`, `testId` or `Id`; the checked state is `check` or `Chosen`; the action is `onClick` or `Act`; the secondary text is `caption` or `Shortcut`. Popup-menu options and the recent-pages helper are just as uneven. Call sites in the sidebar no longer line up with the shared menu type, which is being settled on one naming. The sidebar's notebook picker, other-notebook rows, "New notebook" entries and recent list should build against that single vocabulary. They should keep their current test ids and behaviour.

The sidebar builds its notebook menu from `MenuEntry` values. Each notebook row carries a click handler that opens the notebook and rebuilds. It also sets a check for the open notebook, a colour swatch from `g.ColorHex`, a dimmed flag from `g.OnlyMe`, a test id of "notebook-" plus the slug, a drag id when the tree is editable and the row belongs to the current workspace, and a drop handler when the row belongs to the current workspace. Other-notebook rows get a "not shared" caption and always pass dimmed. The "New notebook" entry picks its id based on whether there is more than one group. A group header is passed `rowHeight: 30`, and the recent section asks `_source.RecentPages(limit: 5)`.

These named arguments use the old lower-case parameter names. Other views use yet other names for the same ideas. The menu type is converging on Click, Check, TileColor, Hint and Id, with `height` for the header row and `count` for recent pages, so every call site has to move with it. I rename the arguments in place rather than add overloads or aliases. Keeping several spellings alive is exactly the inconsistency being removed. The id strings themselves stay byte-for-byte the same, so UI tests that find "notebook-…", "other-notebook-…" and "new-notebook…" keep working.

The awkward case is dimming. Neither `g.OnlyMe` nor the unconditional dim on other-notebook rows has a counterpart in the new argument set, so those rows stop passing it. I need to look at how the menu now renders these rows. Private and unshared notebooks should probably still be visually distinct, perhaps through the tile colour or the hint alone. `dragId` and `onDrop` keep their lower-case names here. I should check that the type still accepts them under those names. Otherwise this is the next break.

The calendar, page block menu and quick-add dialog change in the same way. Other files still need a sweep. A test should open the notebook picker and confirm that the current notebook is checked, that ids are unchanged, that "not shared" appears on other notebooks, that reordering still works only within the current workspace, and that the recent list still shows at most five pages.